The event transfer app service no longer builds. It still refers to event status values that the event status enum no longer has. It also imports namespaces from modules that are gone or moved, some of them many times over. Transferring an event should work as before: it is allowed only while the event is not yet handled or is being processed, and afterwards the event counts as being processed. The service has to compile against the current eventing model and its event-transfer types so the application module builds again.

Right now `EventTransferAppService` loads the event and throws `Error:EventNotExist` when it is missing. It then refuses the operation with `ErrorDescriber.NotAllowedOperate` unless the status is `EventStatus.Waiting` or `EventStatus.Handling`. After updating the transfer time, it calls `SetStatus(EventStatus.Handling)`, then updates the description and the labels. The enum members have probably been renamed. The sibling approval code now writes `EventStatus.Discussion` and `EventStatus.Closed` where it used `discussion` and `closed` before. This service is still on the old names, so it fails to compile. The using block is also stale: it pulls in `Jalrizo.Esc.Organization.Standards`, `Jalrizo.Esc.SyncData` and `Hd.Replying.Application.Contracts.Replyings`, plus repeated copies of `Hd.Replying.Domain.Shared.Replying` and `Hd.Coder.Domain.Shared.Basic`, and the Todo, EquipmentManagement and Coder contracts.

I map the old values to their current meaning instead of widening or rethinking the rule. `Waiting` becomes `Untreated` and `Handling` becomes `Processing`. The guard keeps the same shape: transfer is allowed only from those two states. The status set on success stays the "in progress" one, now `Processing`. I am not adding `Discussion` to the allowed set. An event under approval or already closed should still be rejected, exactly as before, and changing that would be a behaviour change hidden inside a rename.

For the usings, I drop the dead and duplicated namespaces. I add `Jalrizo.Esc.Eventing.ETOs`, where the event transfer objects now probably live; another file imports it the same way. I still need to check that nothing else in this class resolved a type through one of the removed namespaces, because this is not a rename-only file. The surrounding code still needs a look too. Other callers of `EventStatus` and the remaining repeated `Microsoft.AspNetCore.Authorization` and `Logging` imports probably want cleanup, but those duplicates only cause warnings.

A test should pin down the following. A transfer on an `Untreated` event and one on a `Processing` event both succeed, leave the status at `Processing` and set `TransferTime`. `Discussion` and `Closed` events are rejected with `NotAllowedOperate`. A missing event id raises the not-exist error. An empty description keeps the existing description, and a non-empty one replaces it.